When needle 2 on the Gauge control is disabled and its value is changed, then it is enabled again, the needle stays at its old position until Needle2Value changes again. Enabling the needle should show the current Needle2Value right away, so the gauge does not display a stale reading.

Today OnNeedle2ValueChanged only calls SetNeelde2Value when EnableNeedle2 is true, so a value set while the needle is disabled is dropped. The enable-changed handler only calls SetNeedle2Visibility, and nothing re-applies the stored value. The Needle2Value dependency property still holds the new value, so the missing piece is a catch-up step when enabling. I keep the guard in the value-changed handler, because it also stops a value set before DrawGauge from reaching a needle that does not exist yet. Then, in the enable handler, when the new value is true, I call SetNeelde2Value(gauge.Needle2Value). The odd spelling of SetNeelde2Value is existing naming and I leave it alone.

One thing still needs a look. If EnableNeedle2 is turned on before DrawGauge, SetNeelde2Value probably has to tolerate a null _needle2, the same way SetNeedle2Visibility must. A test should disable needle 2, change Needle2Value, re-enable it, and check that the needle shows the new value. It should also enable the needle before the gauge is drawn and check that nothing throws.